When a user chooses Run via Agent on a job that is disabled, nothing is sent to the agent, which is correct. The problem is that the session watchdog stays switched off afterwards, so the window no longer watches the user's session. After this attempt the watchdog should be running again, as it is after a normal run, and still no request should be written.

The run-via-agent handler switches the session watchdog off while it works. On the path that actually queues a run, it later calls DSTimers.AsyncUICntrlUserWatchDog_On and sets RefreshCount to 11. When the job turns out to be disabled, that branch is skipped. The method then ends with the watchdog still off, and I think nothing else turns it back on. The smallest fix is an else branch on that same condition that also calls AsyncUICntrlUserWatchDog_On. That way both outcomes leave the timer as the user expects. I prefer this to moving the call after the if, because the queued path also resets RefreshCount, and that reset should not happen for a disabled job.

A test should pin down both halves. No AgentProtocol row with RequestCode 0 may exist for the job, and AsyncUICntrlUserWatchDog.Enabled must be true after bRunAgentRemote_Click. Local execution has to be off so the agent path is taken. The watchdog is turned on before the click, to mimic the running window. The finally block restores vEntity_LocalExecution and switches the watchdog back off if it was off at the start, so shared state does not leak into other tests. I still need to confirm that a freshly added job counts as disabled.